The password panel and the user-info panel send the login user's row id as "workerNumber". Loading, by contrast, identifies the user by worker number. When the two values differ, saving a new password or phone/description can miss the logged-in user, or can touch another user whose worker number happens to equal that row id. Both panels should identify the user by worker number, the same way loading does.

Right now the password control builds its request with user.GetLoginUserId().ToString(), and the info control uses RenbeviaParams.Instance.User.GetLoginUserId(), which is not even stringified. Both put that value under "workerNumber" for SET_PASSWORD_URL and SET_USER_INFO_URL. The server probably matches that key against the user table's worker-number column. So the row id only works by coincidence, and when it collides with someone else's user_id it hits the wrong account. The fix is to send GetLoginUserNumber() in both panels. That makes saving agree with loading and also gives both requests the same value type. I'm not renaming the key or making the server accept ids, because the key name already says worker number and loading already sends it.

The existing test UserInfoAndPassword_AsTheirPanelsSend is meant to mirror the panels, so it has to send GetLoginUserNumber() too. It already plants a second user whose user_id equals the login row id, with password "abc". That stays the key edge case: after updating the info and the password, the logged-in user's phone should change, setPassword("654321") should succeed, and the decoy row should keep its original data. Its comment also needs updating to say the panels send the worker number, as loading does.